The ready event's code (171), its byte payload keys and value 1, and the room property names are written as bare literals, each repeated in Host, Joiner and Coordinator. These should be defined once and shared by all three, so the sides cannot drift apart and break mid-game joining.

Right now Coordinator.OnEvent drops anything whose code is not 171 and anything whose data lacks 1 under byte key 0. Host.SendReady builds that same payload with byte keys 0 through 6 and raises it as 171. Joiner reads keys 1 through 6 and the "MidGameJoin.*" room properties, which Host writes in two places. Comments explain these numbers, but nothing ties them together. A typo or a renumbering on one side fails silently: the event is dropped, or a lookup returns null and the joiner keeps waiting. I'll make one shared definition and have all three files use it, rather than add more comments or local constants in each class.

The values must stay exactly the same, with byte keys, the int 1, code 171 and the same strings. Otherwise peers running the older build stop understanding each other. The pattern match `is not Protocol.Version` needs Version to be a const int, and the keys need to be byte consts so the Hashtable lookups still match boxed bytes. A test should check that a payload built by Host passes Coordinator's filter and that Joiner reads the session, the dead flag and the valuable arrays back from it.